When a layer containing quiz or media pages (multiple choice, open question, image assignment, media) is downloaded for offline use, their pictures and media files are not saved to the phone. Opening such a question offline then shows nothing. These files should be downloaded and shown from local storage like other templates' files.

This helper walks a layer's templates and collects the URLs to download. Today the switch on TemplateId only covers templates up to Audio, Video and Contact. Media, MultipleChoice, OpenQuestion and ImageAssignment fall outside it, so none of their records are looked at and their files never land in the local data folder. Even with those templates included, the inner switch on TemplateField knows MultipleImages and Media1 as JSON arrays of URL strings, but not the Media and Images fields these templates probably use.

The smallest fix is to add the four templates to the existing case group and add Media and Images next to MultipleImages and Media1. Their content has the same JSON-array shape, so it shares that deserialize branch. Malformed JSON there still throws and stops the whole method, as the comment says. A test should open a downloaded quiz question and check that its Images entry points to a file under the data folder and that the file exists.